The network reply handlers are split across two older contracts, NetworkMessageHandler and INetworkHandler. They also log successful replies in different ways, with LogDebug in some and PrintJsonProtocolExtension in others. All handlers, including the arena ranking info handler, should share one common handler base and log successful replies the same way. That keeps dispatch and logging consistent across the codebase.

The arena ranking info handler derives from NetworkMessageHandler and declares HandleMessage as a plain public method. On a successful reply it calls root.LogDebug with the protocol name, then forwards the ArenaRecommendData to the screens without touching player state. Other handlers do the same job through different contracts. Some use INetworkHandler with IsSucceed and PrintJsonProtocolExtension; the arena ones use NetworkMessageHandler and LogDebug. The sensible fix is to move every handler onto BaseHandler and make HandleMessage an override, so dispatch goes through one virtual method. Swapping names one file at a time without a shared base would keep the split alive.

For this file, that means changing the base class, adding override to HandleMessage, and replacing LogDebug with LogMessage. The parsing and forwarding stay as they are. The null Data case is still passed through unchecked, as the existing comment says. I still need to check that BaseHandler declares HandleMessage as virtual or abstract with this exact signature. I also need to confirm that RootObjectBase exposes LogMessage and IsSuccess, and that the registration sites accept BaseHandler. A test should confirm that a successful reply is logged once and still triggers the message.